Block sync code mishandles its callbacks. A short read while mapping a window breaks the copy. An archive whose header write fails still reports success. A patch store that returns an empty block leads restore to keep asking for data instead of failing. Each of these cases should behave correctly.

When the mapping code fills a window, it copies window_size bytes out of whatever the read callback returned. A callback that returns fewer bytes than asked therefore probably makes Buffer.BlockCopy throw. The amount copied should be numRead, the length actually returned, so the surrounding loop can continue. RunArchive flushes the last section through closeFromFileSection, then calls writeToArchive(gHeader), but returns true no matter what that call reports. It should return the result instead. In restore, the check after readPatchFile only rejects null. An empty array gets through, and the loop probably requests the same data again. An empty array should fail the restore just as null does.

I'm adding one test to Tests.Common that covers all three cases. The first part maps six bytes with a reader capped at four per call and asserts that BaseData equals the whole file. The second builds an Archiver whose header callback returns false and asserts that RunArchive returns false. The third gives RestoreFile a FromPatch header with a reader that returns an empty array for its first few calls. It asserts that Restore returns false and that the reader is called exactly once, which proves the restore stops at the first empty read.